The constant that holds "en-US" in TmdbMetadataService is named AssociationMovieRuntimeLanguage. It is now used as the general English fallback for synopsis retries, searches, candidate detail loads and the default language, so the name misleads readers. It needs a name that says what it is, with no change in behaviour.

Right now AssociationMovieRuntimeLanguage is an internal const equal to "en-US". Its name ties it to movie runtime association, but it is used much more widely. When an overview comes back empty, the code retries once in fr-FR, and if fr-FR was the requested language it retries in this language instead. It also serves as the fallback search language when the requested language is not English, the candidate detail language, the cached movie detail language, one of the overview fallback candidates, and the default when the UI culture is not French. The name reads as if it were specific to runtime association, so each of these sites looks like a borrowed value. I'm renaming it to EnglishLanguage, which says what it actually holds.

The value stays "en-US", so every request URL and cache key stays the same. The rename has to reach every partial file of the class and update the comments that name it, including the empty-synopsis fallback comment and the note that one cached detail per movie id serves every caller language. Because the const is internal, any test or other file in the assembly that refers to the old name probably needs the same update. A test should check that the fallback after an empty fr-FR overview still asks for en-US.